Alliance rules come back from the rule requests in no guaranteed order, and there is no natural way to sort them. Rules should sort by their position, so that a list of them can be put in order directly and shown in the intended sequence.

AllianceRuleData wraps a JSON node and exposes Position ("pos"), Title ("ttl") and Text ("txt") through the BaseData cached getters. Nothing on the class defines an ordering, so anyone who wants the rules in order has to write their own comparison each time. Position already holds the intended order, so I want rules to order naturally by it. I'll implement System.IComparable<AllianceRuleData> with CompareTo delegating to Position.CompareTo, which makes a plain List.Sort() work. I prefer this to a separate comparer because "rules sort by position" is the one ordering this type has. I'll also note it in the summary doc.

There are edge cases. If Position comes back at a default value because "pos" is missing, those rules sort together. Equal positions are allowed, and List.Sort isn't stable, so rules that tie may end up in any order. A null other would throw; I won't guard it. A test should check that rules given out of order sort ascending by position.